On level 4 the raven lands on the berries and then just sits there. Its landing, hit and takeoff looks never tell the raven that they have finished, so it never goes on to steal the berries, and being hit does not drive it away. The raven should steal the berries if the player leaves it alone. If the player hits it often enough, it should fly off and leave the berries where they are.

Today Part builds each of the raven's looks in the same way. It makes a sprite under the raven, gives it a RavenAnimationHandler whose parrent is the raven, hides it and returns a bare Animator. That animator has no clip. Nothing ever fires the events that RavenBird probably waits for before it moves between states, so the landing, hit and takeoff looks never report that they are done. I will give Part an optional event name. When an event name is passed, the animator gets a clip named after the look, and the clip carries one AnimationEvent at time 1 that calls SendAnimEvent with the string. The handler then passes the string on to the raven. I store the clip under the empty key in animator.clips, which I take to be the default clip; I still need to check that the player plays that key. Only raven-land, raven-hit and raven-takeoff get events: fly_to_main, hit and main_to_fly. Fly and steal take no event and keep their bare animator, so their behaviour does not change. The event names have to match the strings RavenBird checks, so I need to confirm those against it.

The tests should pin down both outcomes. In the first, the raven is on the berries at 10.5 seconds, and after waiting it has emptied the bush and is flying. In the second, the player clicks the raven at 12 seconds and sees the hit look and feathers, clicks again, and the raven flies off with the berries left intact.